The default navigation placement is called `None`, but it does not mean "no navigation". It means the assigned NavigationBar renders as a header row across the top of the page grid. Authors and code readers take `None` to mean the bar is hidden or missing, and the validation message about placement settings reads oddly against it. Please rename that placement to `Top` everywhere it is referenced. Saved layouts must keep loading and saving exactly as they do now, with the default still left out of the file.

In the serializer, the default placement appears in three places. The version picker returns "7" when the placement differs from the default or the sidebar width is not 240. The writer emits a `navigationPlacement` attribute only for non-default placements, using the enum's name as the value. `ValidateNavigationAssignment` rejects non-default placement or width when no NavigationBar is assigned. Each of these compares against `WebNavigationPlacement.None`. The navigation definition code treats that same value as the header case. Its comment says "The header is a real grid row, never a floating wrapper", and it builds a `WebNavigationFrame` only for other placements. So the name describes the opposite of what happens.

I am renaming the member, not adding a new `Top` alongside `None` and mapping between them. Two names for one behaviour would keep the confusion and force every comparison to check both. The comparisons in this file keep their meaning, with `Top` as the "unset" value. Because the default is never written, and non-default placements are written by enum name, existing files should contain only the sidebar-style names, never "None". Renaming should therefore not break any stored layout. I still need to check the parsing side. If it uses `Enum.Parse` or `Enum.TryParse` on the attribute, a hand-written "None" would stop parsing. I need to decide whether that input should fail, which I think is acceptable because we never emitted it. I also need to check that `Enum.IsDefined` still holds for the renamed value, which it should.

Other code must follow. The navigation definition compares against the default and resets the clone's `NavigationPlacement` so the shell does not wrap the preview twice. Any UI picker, default initializers on the document, and tests that name the member need the same change. The same pass picks up two similar naming fixes: `MobileProbeStatus.Ok` becomes `Succeeded`, which matches the `IsEvidence` check, and `CompilationTargetOS.Unknown` becomes `Unspecified`.

Tests should pin down several cases. A document with a NavigationBar and `Top` placement at width 240 serializes with no `navigationPlacement` attribute and is not forced to version "7" by placement alone. A non-`Top` placement writes its name and does yield "7". A non-`Top` placement or a width other than 240, with no bar assigned, throws the "Navigation placement settings require an assigned NavigationBar." exception. Round-tripping a layout with a sidebar placement preserves it, and a `Top` document produces no navigation frame.